A chat message typed in the room chat is sent as is, whatever its length, so a message longer than one line can overflow the chat display for every player in the room. Outgoing chat text should be limited to what fits on one chat line, 72 characters, and shorter messages should still go out unchanged. This keeps the chat readable for everyone in the room.

Right now the chat test only sends a short message ("hello"). It sets messageInputField on the chat, calls SendInputFieldText, and then checks two things: the local chat shows "[Alice] hello", and Bob gets exactly that text through ReceiveChatTextMessage. Nothing checks what happens with a long message. Probably SendInputFieldText passes the whole field content straight to the RPC. The fix belongs on the sending side, so that the text Bob receives is already one line. Trimming only in the local display would leave other clients getting the full string. I cut at a fixed 72 characters, which is one line's length, and don't try to measure the rendered width. That keeps every client in agreement on the exact text.

For the test, I change the ordinary message to a longer phrase, "good game all". This shows that normal messages with spaces still arrive whole in both the local chat and Bob's copy. Then I send 80 'a' characters and assert that the last ReceiveChatTextMessage Bob got carries exactly 72 of them. That check must come right after the call, before the extra frames, so it tests what was sent. I also still need to look at whether the input field itself should limit length, and whether the local echo shows the same cut text.